Exporting reports to Excel through the DorteVex wrapper breaks in several ways. On machines with a comma decimal separator, the Excel version string is misread, so the newer-format checks go wrong. Saving rewrites every ".xls" anywhere in the destination path instead of only the extension. Merging cells with a zero cell length throws. Closing the workbook leaves the Excel process running. Exports should behave the same in every locale, keep the user's path intact, survive that merge case, and not leave Excel behind.

Today the version checks call Convert.ToSingle(xlsApp.Version) with the current culture. Excel reports something like "12.0". Under a culture that uses a comma as the decimal separator, that text parses to the wrong number or fails to parse. As a result, both the .xltx template detection and the Save branch misjudge the version. Passing CultureInfo.InvariantCulture fixes this in both places, and the PVCExcelClassLibrary wrapper needs the same fix at its own version checks.

In Save, filename.Replace(".xls", ".xlsx") touches every occurrence in the path. A folder like "C:\data.xls_backup\" would be mangled. The !EndsWith(".xlsx") guard also lets names without a trailing .xls extension be rewritten. Checking EndsWith(".xls") and appending "x" changes only a real trailing extension and leaves ".xlsx" names alone. The other Excel wrapper's destination handling should match.

In the merge routine, heightMergeCount = mergeCount / cellLength divides by zero when cellLength is 0 and mergeCount is positive. Adding cellLength > 0 to the condition means that case falls through and merges across only, using the initial counts. Close currently closes the book with save=true but never quits the application, so an orphaned Excel stays alive. I call xlsApp.Quit() after the book closes, even when theBook is null. Anything that reuses the same instance after Close probably needs a look.

Tests should pin down three things. First, a directory containing ".xls" in its name is kept unchanged and only a trailing ".xls" becomes ".xlsx". Second, version parsing gives the same result under a comma-decimal culture. Third, a zero cellLength merge no longer throws.